The title editor's keyframe and timeline model no longer builds against the current titler and document API in Braveren.TaltaNia. The notification types, document change kinds, operator action types, fill spread values and the image source type it uses have all been renamed or merged. The model should compile again and keep its behaviour. That means selection, scene, connection, object, order, visibility and parameter notifications must still update the view, keyframe set, move and delete must still work, and image fills must still resolve their source. Until this is fixed the title editor cannot ship.

Today the model's titler notification handler switches on the old TitlerNotificationTypes members. OBJECT_SELECTION_CHANGED marks the current look for refresh. TITLE_CLEARED resets CurrentLookID to -1. INPUTS_CHANGED and INPUT_MEDIA_CHANGED refresh unless the parameter is "input". DETAIL_ADDED, DETAIL_ORDER_CHANGED and DETAIL_VISIBILITY_CHANGED go to the matching Update methods. OBJECT_PARAMETER_CHANGED renames on "Name" and otherwise updates the detail. Four more cases do nothing. OnDocumentChangedUIThread skips kDocSelectionChanged, kDocUndoableAction and kDocEditTitle. The keyframe code builds TitlerOperatorAction objects with SetKeyframe, MoveKeyframes and DeleteKeyframe. The fill code casts to ImgSource and falls back to FillSpreadTypes.Unknown. None of these names exist in the API any more, so the file fails to compile.

The fix is to map each old name to its current counterpart. It should not reshape the logic. Selection becomes SelectSet. Title cleared becomes SceneChange, which the background attributes model also treats as a full reinit. Detail added, order and visibility become ObjectAdded, ConnectionMoved and ObjectsVisibleChange. Parameter changes become ParameterChange. The two input notifications collapse into ConnectionChanged, so they share one case, and the "input" parameter check stays as it is. I am dropping the four empty cases rather than hunting for renamed equivalents. They did nothing before, and the switch has no default, so anything unmatched is still ignored.

For document changes the skip list becomes SelectionChanged, UndoRedo and Modified. Modified is my best match for the old edit-title kind, but it probably fires for more than title edits. I want to check where the document raises it, because skipping it too broadly could stop UpdateDocument and the "RefreshKeyframeStatus" notification from firing when they should.

On the keyframe side, SetKeyframe maps to SetValue, DeleteKeyframe to RemoveKeyframe, and MoveKeyframes to MoveKeyframe. The move action still carries an array in MoveKeyframeIndexs, so a single action still moves several indices. I should confirm that the titler reads the array for MoveKeyframe and does not act on one index only. The paste path keeps its rule, as its comment says: keyframes keep their spacing and the earliest one lands on the playhead. Only the action types change there, so the cut-then-set sequence is unchanged.

For the image fill, the cast now targets IImageParameterValue and reads SourceRefID from it. That matches the background model, which already gets an IImageParameterValue from GetBackgroundImage. The old code dereferenced source without a null check, and the new code does the same. I will keep that as it is rather than change behaviour here. The spread fallback becomes FillSpreadTypes.None, and callers that compared against Unknown need a look. I am also adding a using alias for SourceCategories pointing at Braveren.TaltaNia. The background model gets the same alias, which suggests another imported namespace probably exposes a type with that name and makes bare references ambiguous.

A test should check several behaviours. A SceneChange notification resets CurrentLookID to -1. ConnectionChanged refreshes the current look except when the parameter is "input". A ParameterChange for "Name" renames the object. Adding, deleting and pasting keyframes produce SetValue and RemoveKeyframe actions with time normalised by Duration. A multi-key move produces one MoveKeyframe action carrying all the indices. A SelectionChanged, UndoRedo or Modified document change does not trigger UpdateDocument.